When a loop start/end marker on the ruler is dragged, or moved for the first time after a click, the ruler is supposed to work out which marker is being moved and keep acting on that one. It fails to do this: the choice is made against the sequence's loop range as it stands after the new range has already been applied. The edge that was actually moved is what should decide which marker later moves follow.

In both the drag handler of RulerViewStartEndMarkerMoveBehavior and the first-move handler of RulerViewStartEndMarkerMoveWaitBehavior, the code calls mainVM.SetLoopRange with the new vSMTickRange and only then compares vSMTickRange.Begin and End against vSMSequence.LoopRange. If SetLoopRange writes the range into the sequence, which the comparison suggests, then both edges compare equal. Neither branch runs, and IsStartMarker keeps whatever value it had. That matters most in the wait behavior: IsStartMarker is fed back into CalcLoopRange with allowReverse true, so a range that flips past the other marker never switches the flag. Later moves then act on the wrong edge. The comment in the drag handler even says the comparison is made after the update, and that is the flaw.

The fix is to capture LoopRange.Begin and End into locals before calling SetLoopRange and compare against those. I could instead move the comparison above the SetLoopRange call. But capturing the old values keeps the update first and the decision after it, which matches the existing structure and leaves the update unaffected by any handler it might trigger. I'll also fix the drag handler's comment so it says "before the update". The order stays the same: Begin is checked first, then End. When both edges are unchanged, the flag is untouched.

A test should drag or move a marker so that only Begin changes and assert IsStartMarker is true. It should do the same for End and assert false. It should also cover a reversal through CalcLoopRange with allowReverse, checking that the flag follows the edge that actually changed.